The WIN5 ledger-writing code in MainForm has fallen out of step with the shared purchase-ledger types. It still compares against the old dry-run status name and reads the old message property on each order part. The WIN5 result logging should use the current status and detail names. Dry runs, failures and sent orders then keep their labels in the log and ledger.

When WIN5 orders are written out, each part becomes a Win5LedgerEntry through FromOrder. The dry-run flag is worked out by comparing part.Status with LedgerStatus.DryRunChecked, and the entry's Message is copied from part.Message. The logging loop then picks the status text in the same way: "動作確認" for the dry-run value, "[注意] 失敗" for Failed, and "送信済み（要確認）" for anything else. Other code that uses LedgerStatus now works with members such as DryRun, Confirmed and Unknown. The WIN5 form also checks for Unknown. So this code has to move to LedgerStatus.DryRun, and the message has to come from part.Detail.

I keep the logic as it is and only rename. The dry-run flag and the log text both turn on the same DryRun value, and everything other than DryRun and Failed still reads as sent and needing a check. That matches what the Win5Form does with Unknown. I still need to check that the Detail property really exists on the part type. A test should show that a dry-run part is logged as 動作確認 with its flag set, and that a failed part is logged as a failure.